The view model that handles the files/invites response no longer builds. The response's `Data.Item1` is no longer typed as a string, so the `PendingInvites` check and the JSON parsing fail to compile. The pending-invites popup and the file card list need to keep working as they do now.

Right now the code treats `response.Data.Item1` as a string. It calls `Contains("PendingInvites")` on it and passes it straight to `JsonSerializer.Deserialize`, either for `ResponseInfo<TeamsPendingInviteList>` or for `ResponseInfo<List<FileCardListResponse>>`. The response shapes are changing across the project: another view model is moving from named members to tuple items, and one renames `ObjUserInfo` to `savedUser`. So `Item1` here is probably no longer a plain string, and both the `Contains` call and the deserialize calls stop compiling. The least invasive fix is to call `ToString()` on `Item1` at each use and leave the branching logic as it is.

I should check what `Item1` really is now. `ToString()` only helps if that type renders as the raw JSON text. A JsonElement or JsonNode would, but an arbitrary object would only give back its type name, and the `PendingInvites` check would quietly fall through to the file-list branch. A null `Item1` would throw, just as it already did at the `Contains` check. Calling `ToString()` once into a local would avoid doing it three times. A test should feed both payload kinds through this path. It should confirm that a pending-invites body sets `TeamsPendingInviteList` and shows the popup, and that a file list body fills `FileList` and `CollectionList`.